The main tutorial's menu part after the first mission is untested: open the store, buy the assault rifle, go back, open the campaign map and start the second mission. The test copy of the menu scene can't carry it. Its bottom board has no buttons, the top board's back button has nothing to point at, and there is no tutorial HUD for the menu's steps to show messages, elements, touch input and focus. I want the test menu scene and a tutorial HUD scene object complete enough that a test can walk those steps without exceptions. That guards the first-session flow new players go through.

The test menu description builds the ScreensManager with a top board, a bottom board and a chat view. The top board has a `Back` child, but it is a bare object with no components. The `BottomBoard` carries only its component and has no children. Nothing in the resources describes a TutorialHUD at all. So any tutorial step that looks for a bottom-board button, points at the back button, or shows a message has nothing to work on in tests.

The back button matters now. The back-from-upgrade logic is moving into a shared `TutorialStep_BackButton`, which also drives the return from the store. It calls `UnlockAndPointAt(topBoard.BackButton, …)`. Judging from the code it replaces, that helper probably enables the colliders and points at the first `UIWidget` under the object. I will give `Back` a `UIWidget` so there is something to point at. The top board itself stays inactive, as before: its Start needs currency and bank art that the test resources don't have.

For the bottom board I will add the buttons under the names the tutorial looks them up by: "0. ButtonHome", "1. ButtonStore", "3. ButtonBaseManagment", "5. ButtonPVP" and "7. ButtonCampaign". The numbering with gaps and the spelling are unclear, but they must match how the buttons are found, so I keep them exactly. The test also finds "7. ButtonCampaign" by name with `GameObject.Find`. Each button gets a `UIWidget`, a `BoxCollider` and a `UIButton`. The button's onClick targets `#BottomBoard` with the matching `On…Tapped` method, so a tap in the test goes through NGUI the same way a player's would. Calling the board methods directly would skip that path.

The tutorial HUD goes in as its own prefab with its own path rather than as part of the menu. The tutorial service's `hud` getter now falls back to `FindObjectOfType<TutorialHUD>` when its cached HUD is gone, because each scene brings its own. So the test can instantiate the HUD separately, before the menu, and the level later brings its own HUD.

The HUD object holds `TutorialHUD` wired to `Message`, `Elements` (the root itself, which also carries `TutorialElements`), `TouchInput` and `Focus`. `Message` starts inactive and has a `GUIMessage` over a localized label. `Focus` also starts inactive. `TouchInput` has a `BoxCollider` so it can take taps. I leave out the pointing hands: they play animation clips, which are art. Whether `TutorialHUD` tolerates missing hand references still needs a look. If it doesn't, the test will surface it as an exception. I will note the left-out hands in the doc comment, and the bottom-board change in the menu's comment.

The test built on this starts the game at `After_Mission_001` and loads both prefabs. It walks the steps: the empty assault slot opens the store, the buy element is pointed at and tapped, back returns to the landing screen with the rifle equipped, and the campaign button opens the map. From there Play starts "Mission_2" and the run reaches `TutorialStep_ChangeCoverRight02`. It should pin each step's type and message as it arrives, and that the buy button is actually pointed at. It should also pin that the rifle ends up among the equipped weapons and that `EngineHost.ExceptionCount` stays zero. It quits the game in a finally block so later tests start clean.